The "buy print edition" button that appears on the cover panel when a book is selected has no test coverage, and neither do the About and Exit menu items on the main window. If the button stopped building the Amazon search for the selected book's ISBN and the configured locale, or stopped passing it to the desktop's opener, nothing would catch it. I want an automated check that, with the UK locale chosen, clicking the button opens the right search for the book. The same check should confirm that About opens and closes, and that Exit hides the main window.

Selecting a book in Library_Listview should make TreeviewCover1.HoverButton1 visible. Clicking it probably builds a search URL from the book's ISBN and Configuration.Location and hands it to Process.Start. That last step is the awkward part to test. I cannot let a real browser open in a test run, and I see no seam in the code for swapping out the opener. What I can rely on is how Mono treats the string it is given: it runs it as a file path, looked up from the working directory. So I create an executable shell script in the library folder at the exact relative path the UK URL names. The '?', '&', '=' characters and the "http:" segment are all legal in Linux file names, and chmod +x makes the script runnable. When it runs, it touches a marker file.

The opener starts asynchronously, so I wait for the marker with WaitFor rather than asserting straight away. If the URL is wrong in any part, whether locale, ISBN, associate tag or parameters, the script is never found and the wait fails. That pins down the whole string.

Environment.CurrentDirectory and Configuration.Location are shared across tests. I set the location before opening the main window and the working directory only around the click, and put them back (working directory restored, location back to WD) before waiting, so later tests start from the usual state. After that, WhenShown closes the About dialog when it appears, and clicking Exit_MenuItem should leave MainForm not visible.